Clearing the assignment items is unreliable. The clear loop yields a frame after each batch. If a refresh or another change to the item list happens during that wait, the clear can break or wipe out items that were just added. Clearing must hold up when refreshes overlap.

Right now the handler walks assignmentItemPageList directly and destroys each item's gameObject. It counts a batch and awaits Awaitable.NextFrameAsync whenever a batch fills up, per the comment about batches of 10. Only after the whole loop does it clear the list. Because the loop suspends across frames while enumerating the live list, a second call to this method, or anything else that adds to assignmentItemPageList in the meantime, changes the collection under an active enumerator. That probably throws on the next MoveNext. Even without an exception, the late Clear at the end would drop references to items spawned by an overlapping call, leaving orphaned GameObjects.

My fix is to copy the list into a local snapshot, clear the field right away, and then destroy from the snapshot with the same frame batching. I prefer this to a plain for-index loop, because an index loop would still see items appended mid-clear and destroy them. The snapshot keeps this clear pass limited to the items that existed when it started. A test should start a clear and then add items during the yielded frame. It should check that no exception is thrown, that the new items survive, and that the old ones are destroyed.